Several lookahead decisions in the statement parser still test bare token-type numbers such as 4, 5, 6, 25, 30 and 31, while the neighbouring cases already use named tokens. These numbers are hard to read, and nothing ties them to the token table. If the token numbering shifts, these decisions silently pick the wrong alternative, and statements starting with an identifier, `new`, unary plus, logical not or `match` stop parsing correctly. I want these decisions to refer to tokens by name, with parsing behaviour left exactly as it is, so the grammar can be renumbered safely.

Right now the parser chooses between alternatives with a mix of named tokens and raw integers. In decision 62, an identifier (5) triggers a second-token lookahead to tell an assignment from a plain expression. Tokens 4, 30 and 31, along with TOK_KW_CREATE, TOK_MINUS and the others, go straight to alternative 2. Decision 63 lists the tokens that begin an expression statement, including 4, 5, 30 and 31, and maps 25 to alternative 16. The alt64 test uses the range 4 to 6 next to named ranges. Decision 61 compares against 5 as well. Judging by the ranges used elsewhere, 4 is probably `new`, 5 IDENTIFIER, 6 LPAREN, 25 `match`, 30 unary plus and 31 logical not. Before I rely on those names, I still need to confirm that each one is defined with exactly that value.

The fix is to put the names in place of the numbers everywhere in this file. Another option would be to keep the numbers and add "keep in step" comments, as some other parser files already do. That is exactly the kind of fragility I want to get rid of, because a comment does nothing when the token table changes. The sibling parser files carry the same numbers for the same tokens, including 12, 13, 14, 19 and 88 to 91. They need the same treatment, or the renumbering risk simply moves somewhere else.

The ranges deserve care. "4 to 6" becomes TOK_KW_NEW through LPAREN. That still assumes those three tokens are contiguous and in that order, so naming the endpoints makes the code readable but does not remove the dependence on ordering. The same is true of the existing TOK_MINUS through TOK_BITWISE_NOT range, which probably now covers TOK_PLUS and TOK_OP_NOT. The switch cases must not end up with duplicate labels. If a name I use were equal to one that is already listed, the C# compiler would reject it, which is a useful check in itself. The comment saying the decision-63 set must match expression_stmt still applies.

Behaviour must not change at all. Tests should parse statements that start with each affected token: an identifier used both in an assignment and in a bare call, a parenthesised expression, `new`, a unary plus, a logical not, and a `match` statement. Each one should follow the same alternative as before. The tests should also cover a return with and without a value, and a call with an empty argument list, since those lookahead sets use the same ranges.